With the speed-walk correction option ticked, an empty or non-numeric value in the speed-walk correction box causes a FormatException when the settings are applied. It should instead show the same out-of-range message already used for bad values. Nothing should be saved or sent.

When Chk_ChangeSokuho is checked, the handler reads Tbx_0_Sokuho.Text and passes it to Convert.ToDouble. That throws a FormatException on empty or non-numeric text, so the user gets an exception rather than guidance. The value is multiplied by ten and rejected if it is below -10 or above 10, which gives the inclusive -1.0 to +1.0 range in the message. I will switch to double.TryParse, which keeps the current-culture parse. A failed parse gets folded into the existing range check, so it shows the same message and returns. I prefer that to catching the exception, or to writing a separate message, because the user's fix is the same either way. On failure TryParse sets the value to 0 and the multiply is harmless. Only the failed flag decides the outcome. I will update the comment to match.

The existing meter-settings test already checks that "1.2" is refused. It should also clear the box, click the button again, and expect the range dialog a second time. The assertions that the form stays hidden and the device file is unchanged should still pass after both refusals. I will rename the test to mention empty input.